The social tests do not cover the friend/follow list or the self-description field. Nothing checks that the follow list shows its total count, holds eight rows to a page, reorders by star count from the sort popup, turns pages, or narrows to mutual follows with a private-message option. Nothing checks that a player's bio typed in the role info panel reaches the server. We want tests that pin these behaviours down, so that regressions in the friend panel or in saving the bio fail the suite instead of being found by players.

SocialTests already drives a real client through PlayerProcess against a GameSession. The existing rename test types into the name field, presses Return, waits for the server-side Character to change, and then checks the label in the dumped UI. The follow tests cover finding players and blocking. None of them open the friend list, and the role info test never touches AllInfo/SelfDescription. Both features can break without any test failing.

For the list I plan one new test that builds its own data. Alice follows nine players, p1 to p9. I set each one's Star to i*10 while holding World.Lock so the values come out in a known order, and I make p2 follow Alice back so there is exactly one mutual follow. Nine rows is one more than a page of eight, so the "1/2" and "2/2" labels and the single p1 row on page two are all deterministic. The test then checks the amount_num label, the default order of the first page, the star-descending order after clicking popup_list, the second page after btn_right, and the view after Sprite_btn, which should hold only p2 and show a "siliao" (private message) element. I read rows with the same RowNames helper over the UIGrid that the other tests use.

I am assuming the default order is follow order (p1 through p8) and that clicking popup_list switches to sorting by stars without a second choice. Both need checking against the client before I rely on them. I also wait on a distinctive label after each click, such as Name "p9" or "2/2", rather than sleeping, so the test does not read the UI before it updates.

For the bio I am extending the rename test rather than writing a new one, because it already has Alice in the role info panel. I type into AllInfo/SelfDescription, click it, press Return, and wait until alice.Desc equals the new text. The test name changes to say that the bio is kept.